When the FF4 editor opens under Mono, the forms on its tab pages are not reliably loaded when the window first appears. Every tab's form should be loaded once the editor is on screen, with the first tab selected, so that its grids and fields are usable right away.

Right now the setup routine adds each child form to its TabPage. Then it sets SelectedTab to every page in turn and goes back to index 0. All of this runs before IO.CharSkip and IO.Library are assigned, and probably before the window is visible. Under Mono a form on a tab page loads only when its tab is first shown. Cycling the tabs this early probably does not count as showing them, so the child forms may never load. If they do load, they run before CharSkip and the per-slot Library bases are set.

I'll move the same loop, ending with SelectedIndex = 0, into a handler on MyBase.Shown. The setup routine then only builds the tabs and sets the IO fields. I'm keeping the loop rather than calling each child form's load logic by hand, because tab selection is what Mono actually responds to. Shown fires once per window, so the loop runs once and the first tab still ends up selected. A test should open the editor from the Games menu, load a couple of VBA states and reload. It should then check that each tab's child form is populated. It should also check that a grid context-menu item works after its page is selected.